When a take is stopped before any frame has arrived from the paired devices, the recording panel shows no sign that anything went wrong. The user is left unsure whether a clip was made. An empty take should instead be refused: no clip is added to the scene, an error popup explains that nothing was recorded because no frames came in, and the panel goes back to offering the record-start button so the user can try again. The recording panel end-to-end test should cover this case.

The world animator's StopRecording builds a clip per recorded actor from the collected frames and returns null when discard is set. A non-discarded take that got no frames also ends with a null result. The code raises RecordingStopped, reports progress and moves on, and the caller gets nothing useful to show. I want that case to fail the returned task with an InvalidOperationException whose message starts with "Nothing was recorded". Throwing from inside the method would skip the stop notification. Returning null would look the same as a discard, so the UI could not tell the two apart. Failing the task after RaiseRecordingStopped and the final progress report means the world still learns that recording stopped. The caller probably then routes the exception to the error popup. I also keep the scene-unload handler from clearing worldAnimator, so the animator stays set while the scene view leaves the scene and ScenePresenter can pause and clear it last.

For the test, I extend the existing E2 case rather than write a new one, because it already has the signed-in scene, the devices and a recorded clip to compare against. I add an ErrorPopupPanel to the root. After the first clip is checked, I toggle record twice, the second time to get past the calibration recommendation. I wait until ScenePresenter reports IsRecording, then toggle again at once, before any frame is streamed. I then run player-loop frames until the popup is visible.

The test should check that the popup text starts with "Nothing was recorded". It should check that the clip count is still one more than before, so the empty take left no clip behind. It should also check that ShowRecordStartButton is true, so the panel is back in a usable state. The test name gets a longer suffix that describes the refused empty take.